Product settings in the QuickConnect connector panels do not survive a round trip. The product task panels load under one setting type, while the product save writes under another. A saved configuration therefore comes back empty. Each panel should read back exactly what its save stores, so users' product settings persist.

The Sage100cv7 product panel loads its simple settings with SettingType.OperationsSettings. When nothing is stored, it creates an empty SharedSettings of that same type. The plug-in store keys settings by type, as the stub in the new tests does. So if the save side writes under a different type, this load never finds the saved data and always falls back to defaults. The other connectors show the same drift. Sage100cv5 uses Operation, Sage100cv6 uses Task or Mapping, and EBP uses ProductOperation or Products. I want every product path to use SettingType.Product, both for the load key and for the fallback object's Type. Keeping the two consistent means a later save of the fallback lands where the next load looks.

I won't add a fallback read from the old type. I'd rather keep one key per kind of setting. Any data already stored under the old types probably still needs a look. The customer panel moves to Customer on the same principle. A test should save through the panel or settings class into the storing stub, then reload. It should assert that the operations settings come back and are not defaults, and also cover the case where the store is empty.